When the game looks up a player's user id at login, it puts the player's password into the request URL as a query parameter. Requests should instead carry the password in the posted form body, so it never appears in the URL and never shows up in recorded request lines.

In `Begin`, the coroutine that fetches the user id builds `my_url` from `GlobalUrl` plus `loginIdUrl`, appending name, password and email as escaped query parameters and the MD5 hash unescaped. It then issues a plain `new WWW(my_url)`. `LoginManager` builds the same URL for its login request, so the password ends up in the URL in both places. I'll keep name, email and hash in the query string. That keeps the URL shape and the hash check the same, since the hash is still computed from name, password and `secretKey`. Only the password moves, into a `WWWForm` field named "password" passed to the `WWW` constructor. This turns the call into a POST, and it is a smaller change than moving every field into the body.

The server-side login script probably reads the password from GET today. It still needs a look to confirm it accepts the field from POST. `LoginManager` needs the same treatment. A test should assert that no recorded server request contains the player's password, for example "secret" or "pw", while login still yields `user_id_volatile > 0`.